Once a test unit finishes, nothing in the state module advances the test suite to the next unit, so the runner has no clean way to move through a queued suite. A helper is needed that, given the current optional suite, drops the unit that just ran, and treats a missing or empty suite as no suite. The reducer's equality checks also need a field-by-field comparison of test state covering every field, so that changes to the suite, results, path, threads, name, submit flag, source or sub-results are all noticed.

The state module holds a pure reducer that returns a new AppState and keeps old references for untouched parts, so equality between old and new states matters. Meanwhile the runner reads the test state through named members such as Test.ShouldSubmit, Test.CustomName and Test.SubResults, and works through a suite stored as an optional FSharpx Queue of TestTypes.Unit. There is no shared, pure step for removing the head of that queue after a unit runs, and no single comparison that walks every TestState field.

For the suite step, I take the optional queue and return null (None) when the option itself is null or the queue IsEmpty; otherwise I return Some of its Tail. I am keeping this a pure function rather than mutating the queue held in state, because the reducer promises never to mutate the incoming state. One edge case to be clear about: a suite with exactly one unit pops to Some of an empty queue, not None; only the next pop gives None. Whatever decides "suite finished" probably needs to check for both forms, and that still needs a look in the runner.

For equality, the helper compares suiteValue, resultValue, pathValue, threadsValue, customNameValue, shouldSubmitValue, sourceValue and subResultsValue in declaration order, using the generic comparer for each option and the array, and a plain == for the shouldSubmit bool. Its name, bfj, and its unused unit argument are unclear, but they fit the other compact helpers. Tests should pin down: None and an empty queue both pop to None, a one-unit queue pops to Some(empty), a longer queue keeps its order after the head is dropped, and two TestStates differing in any single field compare as unequal.